The upgrade/downgrade form test for out-of-order entry covers a target raw material filled in before the source, a lone period in the gram box and an emptied weighed weight. It does not cover an operator filling in the addition (upgrade) raw material first, before target or source. That order should also be tolerated without error, so the test should exercise it.

The test opens atolye_dusurme_yukseltmeform, sets both personnel boxes to "ALI USTA", and walks a tuple list of field name, value and leave handler. Today the list starts with hedefhammaddetxt set to "HAM18" via textBox1_Leave, before atolyetxt, hammaddetxt and gramtxt are filled. Then it proceeds in normal order, including yukseltmehammaddetxt "HAM24" through yhammaddetxt_Leave, and ends with the weighed-gram cases. Nothing leaves the addition box while the source and target are still empty, so a failure in yhammaddetxt_Leave in that state would go unnoticed.

I am putting a ("yukseltmehammaddetxt", "HAM24", "yhammaddetxt_Leave") entry at the front of the sequence, ahead of the early target entry. I am not building a separate test, because the existing loop and its assertions after the loop already express "tolerated and still ends in a correct state". I am also updating the comment to name the new case. The later normal-order entry for the addition box stays, so the final result is still computed from a full input. I have not confirmed here that yhammaddetxt_Leave already guards against an empty source or target. If the extended test fails, that handler probably needs a guard as well.